Calling DeleteChild with a null argument is meant to clear every child of an object, but today it stops early. In this container-definition class a null request clears only the short name fragments and returns, leaving LongName, Desc, AdminData, Introduction, Annotations, ElementCreation, Containers, Elements and the later members untouched. The same early stop happens in many other domain classes. A null delete should reset every child property and collection. A non-null delete should still remove just the one matching child and stop.

Right now DeleteChild runs a chain of checks. Each one is "objectToBeDeleted == null or this member holds it". When a check matches, it clears the property or calls DeleteChild on the collection, then returns at once. The null test is part of every condition, so it looks like null was meant to sweep through all members. But the first block to match returns, so a null request never gets past ShortNameFragments. The comment above that block describes exactly this. That contradiction is the bug.

I want to keep the branch structure and make only the return conditional, so each block returns only when objectToBeDeleted is not null. A targeted delete then behaves exactly as before: it stops at the first member holding that reference. A null delete falls through every block. Rewriting this as a separate "clear all" path would duplicate the member list and could drift out of sync with it, so I'll avoid that. The old comment must be replaced, because it now states the opposite of the new behaviour.

The same pattern shows up across many implementation classes. Some of them chain with else-if instead of a plain return, such as Introduction/VariationPoint, Role/VariationPoint and Id/UasId. Those chains need the same treatment: turn each into an independent if with a conditional return. Collection branches pass null down to the collection's own DeleteChild, so whether that empties the collection still needs a check. Tests should confirm that a null delete clears every member. They should also confirm that deleting a specific child removes only that child and leaves later members intact.